Switching to another account in the game tests is only possible inside the shop test fixture, and it assumes the account lands on the home screen. A trainer-ranking test now needs to sign in to a brand-new account, which arrives at the set-name screen instead. Switching accounts should be available to any test and should handle that new-account case, while existing shop tests behave the same.

Right now the shop test file has its own private helper that opens the player info from the home currency bar, goes to settings, waits for the logout button and scene loads, clicks logout, and then calls game.SignIn. SignIn always waits for Canvas/UI_Home. That is fine for alice and bob. It does not work for a fresh account like the one the trainer test wants, which comes up on Canvas/UP/UI_SetName first. Copying the helper into the trainer test would leave two copies of the same click path to keep in step. So I'm moving it onto the game driver as a public SwitchAccount. I'm also giving both it and SignIn an optional "what comes next" path that defaults to Canvas/UI_Home, so current callers don't change.

In this file, the work is deleting the private helper and calling game.SwitchAccount("bob") and game.SwitchAccount("alice"). The diamond check that alice's balance is restored stays as it is. The asserts on the settings and logout buttons now live in the driver, so they probably need the test framework's Assert there. The shop test should still pass unchanged. The trainer test exercises the new-account path and then switches back to alice, so later tests start on her home screen.